When picking a model from the list, the slave address box gets disabled according to row position: it happens whenever the fourth row is selected. Since OEM flags change which models appear, the box can end up disabled for the wrong model, or left enabled for ExTemp. It should be disabled exactly when the ExTemp row is selected, because ExTemp always uses address 125.

At present listView1_SelectedIndexChanged turns off SlaveAddressText only when the first selected index equals 3. That index is a screen position and not a model, and which model lands in the fourth visible row depends on the OEM flags. A model that uses a user-chosen address can therefore get a locked address box, and ExTemp can keep an editable one when it sits in a different row. The actual rule is the model: ExTemp always talks on address 125.

I plan to check the selected item's Text against OEM_Info.OEM.ExTemp with String.Compare, so the check uses the same OEM-aware name that fills the list and not a fixed literal. I'll also reword the summary comment to match. A test should cover each OEM configuration and confirm the box is disabled only on the ExTemp row and enabled on every other row, including the row at index 3. It should also check that clearing the selection still hits the Count guard.